Every client screen sends server requests through its own networking entry point, such as GameServerConnectionManager.Conquest, Global.Packet, NetCommon and NetworkManager. Calls that do the same kind of thing are spread across many unrelated APIs. That makes requests hard to find, audit and change. Conquest start and reward claiming in the conquest detail screen should go through the same single request entry point that the rest of the client is moving to, and keep behaving the same way.

ConquestDetailNew currently sends its requests through GameServerConnectionManager.Conquest. Starting a conquest calls SendUserMessage_Conquest_StartConquest with ConquestIdx, SelectedHeroes and friendList. Each of the three branches that claim a finished conquest calls SendUserMessage_Conquest_EndConquest with ConquestIdx. Other screens reach the server through Global.Packet, NetCommon, NetworkManager, LeagueService and several other objects, so there is no one place that lists every request. I'm routing everything through the static SendManager. For this file that means SendConquestSend for the start and SendConquestReward for the end. I'm keeping the call sites in place and not adding a wrapper inside the class, because the other screens are changed the same way, one call for one call.

The arguments go through unchanged. ShowNetLoading(true, false, string.Empty) stays before each send, and the Tapjoy tracking after the start call stays as it is. The conquest list, friend list and finish-by-cash requests in the other conquest screens move to SendManager at the same time. I still need to check that SendConquestReward maps to the same server message as EndConquest and not to the cash-finish path, which is now SendConquestDone. A test should confirm that each branch sends exactly one request with the right ConquestIdx, and that the loading overlay still appears before the send.